Gameplay scripts reach the shared singletons through the full base-class form, for example SingletonBase<PlayerData>.Instance and MonoSingletonBase<GameData>.Instance, rather than through the class name. The obstacle-group spawner and the scripts around it, such as the player UI, game start, item groups, run distance and obstacles, are full of these long generic expressions. They are noisy and hard to scan, and they sit next to calls like BuySkillData.Instance that are already short. The code should use the short PlayerData.Instance / GameData.Instance form everywhere, and runtime behaviour must stay exactly the same.

In CreateItemGroupManage, every access to a shared singleton names the generic base explicitly. Init reads the selected level through SingletonBase<PlayerData>.Instance. CreateRandomItemGroup checks MonoSingletonBase<GameData>.Instance.isWin. GetGroupId checks the new-player state and IsWuJingMode. The road is built through MonoSingletonBase<CreateRoadManage>.Instance.CreateRoad, and the deletion path checks IsWuJingMode again. All of these resolve to the same static Instance that the derived class inherits. Writing GameData.Instance binds to the same static member, so the longer form adds only noise. The same file already mixes styles: it derives from MonoSingletonBase<CreateItemGroupManage>, while other scripts call PlayerController.Instance or BuySkillData.Instance directly.

I'm changing every such expression to the ClassName.Instance form. The other way would be to cache the instances in local fields, as GameStart does with its playerData and gameData locals. That changes structure and raises lifetime questions for MonoBehaviour singletons. A plain rename does neither. I'll leave the surrounding logic untouched: the 2000000 + level*10000 + 100 + index key scheme, the single new-player group guarded by isNewPlayerState, and the level-end check on itemGroupId % 100 == levelTotalItemGroupCount.

One edge case to check: the short form only binds to the inherited static if no derived class declares its own member named Instance. If PlayerData, GameData or CreateRoadManage hides it, the meaning could change, so each class needs a look. It also matters that PlayerData is a nested-type host (PlayerData.ItemType). The short form must still resolve to the static property and not to something nested. That probably holds, since PlayerUI already uses PlayerData.ItemType alongside it.

The same rewrite has to go through every script that uses the long form, not just this one. That includes PlayerUI, GameStart, ItemGroup, RunDistance, ObstacleBase and others, so the codebase is consistent. There is no behaviour to test beyond that. The project must compile, and a quick play of both a level run and endless mode should show the same group IDs, the same road creation and the same level-end trigger as before.